The audit trail viewer control misbehaves in three ways. Toggling the allow-related-entries setting leaves the related-entry filter stale. With no audit trail assigned, it still tries to start a live listener and search. On disposal, it stays subscribed to the trail's category-change event. The control should refresh correctly, cope with a missing trail, and detach cleanly.

Right now the AllowRelatedEntries setter shows or hides cbShowRelatedEntries and cbHideEntries, then calls only UpdateFilterObjects. The related-entry part of the filter is never recomputed, so the search keeps whatever related-entry criteria applied before the toggle. I can call UpdateFilterRelatedEntries next to UpdateFilterObjects. I should still check whether each call triggers its own search, since two rebuilds in a row could cause a redundant restart. In the search-restart path, the code creates a new AuditEntryListener from currFilter and moves on even when auditTrail is null. I can return early before that point, calling HideProgress so the progress indicator doesn't stay up.

In Dispose, the background searcher is stopped, but the handler added to auditTrail.AuditCategoriesChanged is never removed. That keeps the control reachable from the trail and lets callbacks reach a disposed control. I can remove it with a fresh EventHandler for auditTrail_AuditCategoriesChanged, guarded for a null trail. This probably relies on Remove matching delegates by target and method, which is worth checking. Tests should cover three things: toggling the setting changes the related-entry results, a null trail starts no listener, and after disposal a category change no longer reaches the control.